When the YCL dish-serving level (the HPJB task) saves its dish positions, it rebuilds the level's saved info and mangles any entry that is not a list. A stored "noFirstEntry":"true" does not survive, so the level probably treats the player as entering for the first time again. Saving must keep existing entries exactly as stored. The tests should pin this down, and should also check that the expected sounds play: the bell chimes in the BELVEVO RCZB puzzle, and the dog call in NMG.

In AT_IssueTask_HPJB_YCL.InitAndSendJson, the existing LevelInfo JSON is deserialized and each key is copied into a Dictionary<string, IList>. Every value goes through HCUtils.DicToList, so each one is forced to be a list. That works for list data such as "Pos" or "Lotus". A scalar like noFirstEntry, whose value is the string "true", is not a list, and it probably gets converted or lost when the JSON is written back. The fix is to make the dictionary Dictionary<string, object> and copy each deserialized value unchanged. I prefer this over teaching DicToList about scalars, because this code never needs to reshape the values it is only carrying through. The task's own keys are probably still written as lists elsewhere in the method, but I should check that they still serialize the same way.

For the test, I seed LevelInfo with {"noFirstEntry":"true"} before LevelScene.Load(). I then serve the eight dishes and assert that the saved JSON contains both "Pos":[ and the exact "noFirstEntry":"true" fragment. That shows the value survives with its string type, not just the key. The NMG test gets a matching tightened check: it seeds {"Lotus":["Left"]} and asserts the exact merged string. That also pins down the key order and that a list entry is kept alongside the new flag.

The audio assertions are a separate gap. In the RCZB stage-2 test, I register the six Audio_BianZhong*_BELVEVO clips through City.Audio<AudioDataSource_BELVEVO> right after LevelScene.Build. After the button sequence 1, 0, 2, 3, 4, I assert that Audio_BianZhong5_BELVEVO was played. NMG does the same for Audio_GouJiao_NMG when the first element is tapped. The clips must be registered before the task is created, so the data source can resolve them.